Some story scenes around battles leave the player frozen. After the won fight against map 6's boss (event 267), the follow-up scene ends but the pad stays dead. On map 3, walking back into the rival's trigger once his fight is already set up only repeats his lines, and then the player still cannot move. Both scenes should hand control back, or the game soft-locks.

In GameManager, the rival's branch on map 3 sets `player.abletoMove` to false and shows the lines. When its condition holds, it sets NPC 6's state and calls `callBattle(26501)`, and the battle's return restores movement. When the fight is already set up, the branch just breaks and nothing turns movement back on. I'll add an else there that sets `abletoMove` back to true. I want the fix in this branch, not a blanket "restore movement after any text", because scenes that lead into a battle must stay locked until the battle takes over. The boss scene on map 6 probably stalls for a different reason. The text routine exits with `yield break` while `textDisplay` is still true, so anything waiting for the text to close may never move on. Clearing `textDisplay` on that exit should fix it and also stops the intro leaving a text box open, though that path still needs a careful look.

The test should cover both scenes. For the boss, start on map 6, find NPC 267, move it to its after-battle state, interact, and press A through the text. Then assert that puzzle 6 is set and the player can move. For the rival, set map 3's NPC 0 to state 2, warp to the trigger and step up. Assert the player is locked during the lines, then after them assert there is no battle, the player moves again, and `EngineLoop.Errors` is empty.